In lanveVexCCtrl, filterWave, timeAmend and recoverWave each repeat the same sequence: check for data, save for undo, apply to section 0 and section 1, then signal the change. Maintainers want that sequence in one place, so every whole-profile amendment behaves the same way and later operations cannot drift from it.

Today each of the three public methods returns early when m_hasData is false, calls _operate.saveOperate(), runs its own _operate method on index 0 and then index 1, and calls dataChanged(). filterWave and timeAmend also call setAmendParam() before operating, but recoverWave does not. I want one private helper that takes an Action<int> and runs this sequence, with each public method becoming a one-liner that passes _operate.filterWave, _operate.timeAmend or _operate.recoverWave as a method group. A delegate fits better than a flag or a switch on an operation kind, because the per-section calls already share the int-index signature.

The one behavioural difference is that the helper always calls setAmendParam(), so recoverWave picks it up too. I still need to check that setAmendParam only loads parameters from the file and does not change what recoverWave restores. If it does, recovery needs its own path. Tests should confirm that each method does nothing without data, saves exactly one undo state, touches both sections and fires dataChanged once. Recovery should still give back the original waveform after a filter or a time amendment.